The shop room button code uses terse, unclear local variable names: ctLabel for the formatted construction time, sc for the room preview scale, and _ts and tsReplacement in the time formatting helper. Anyone reading or changing this class has to work out what each one holds. I want these locals renamed so their purpose is obvious at a glance. The shop must look and behave exactly as before. Same labels, same preview scaling, same time strings. Only readability should improve, which lowers the risk of mistakes when this button logic is touched later.

Right now ShopRoomButton does three things that matter here. It sets the construction time label from GetFormattedTimeString, using the level-1 construction time for the room id. It scales the CastleRoomInstance preview to 40, or to 30 when the GuiRoom is wider than 3 or has a height of 3 or more. And in GetFormattedTimeString it builds a System.TimeSpan from seconds and joins the days, hours, minutes and seconds parts, each with its suffix, skipping any part that is zero. The logic is fine. The problem is the names: ctLabel reads like a label object when it is actually a string, sc says nothing, _ts uses a field-style underscore on a local, and tsReplacement suggests some string substitution that never happens.

My plan is a purely local rename. ctLabel becomes constructionTimeText, sc becomes previewScale, _ts becomes timeSpan, and tsReplacement becomes formattedTime. All four are method-scoped, so nothing outside the class can depend on them and no other file needs to change. I'll check that each new name doesn't clash with a field or another local in the same method. timeSpan in particular should not shadow anything.

The code does invite some cleanup I'm deliberately skipping. The two height checks, == 3 and > 3, could merge into one >= 3 test. The three GetComponent<GuiRoom>() calls could share a cached reference. The time formatting also leaves a trailing space when seconds is zero, and returns an empty string for a zero duration. Folding any of these in would turn a rename into a behaviour or structure change and make review harder. I'll leave them alone, keep the conditions exactly as they are, and keep the mixed tab and space indentation untouched. The existing comment about the 30 versus 40 scale still matches the code after the rename.

Because behaviour must not change, the tests should pin down outputs rather than names. GetFormattedTimeString should return the same strings as before for a few inputs: one with days, hours, minutes and seconds; one where only some parts are non-zero; and zero. The preview scale should still come out as 40 for a room of width 3 and height 2, and as 30 for width 4, for height 3, and for height 4. Compiling cleanly is the main check that no reference was missed.